Moments in a match round (matches, cascades, goals met, powerups, shuffles, running out of moves or time) are only recorded in memory, and players never see them. Each moment should briefly show its own coloured text on screen where it happened and then fade. Moments with no text should show nothing, and a restart should hide the callout. This gives the round some feedback.

Today the flavour view keeps static lists of events and powerup types, and the tests check those lists. Nothing in the match scene shows them. I am turning the view into a single on-screen callout: a label in a CanvasGroup that is placed at the moment's position (or its start position when the position is zero), set to that moment's text and colour, and faded out by a coroutine. Because it reads text and colours from arrays indexed by Event and PowerupType, the scene setup has to build a "Flavor" object under the canvas root. It needs a CanvasGroup, a TMP label and all four arrays. I put it before the pregame panel is moved to last sibling, so the pregame screen still draws on top. The string entries must follow the enum order, and I still need to check that order. Empty strings such as the one at the PregameTipsHide end keep tip presses from flashing anything. The colour arrays can be shorter than the string arrays, because the view clamps to the last colour.

I considered keeping the static lists as a record, but they only serve tests. Tests should instead read the label: "Nice!" at full alpha at the swapped cell's world position, alpha back to zero after a few seconds, and still zero after pressing Tip. The existing event assertions become text checks such as "Zap!", "Shuffle!" and "Out of Moves!".